The PoolManager, like several other scripts, wraps each Instantiate call in an explicit (GameObject) cast. The generic overload already returns the prefab's type, so the casts are redundant noise. Editors and static analysis flag them, and they clutter pooling code that should read plainly.

Today PoolManager fills each entry of PoolInfoArray by instantiating PooledObject PooledAmount times, deactivating each copy and adding it to PooledObjectsList. When no inactive object matches and WillGrow is set, it instantiates one more, appends it and bumps PooledAmount. Both spots cast the result with (GameObject). PooledObject is probably declared as GameObject, so Instantiate resolves to the generic overload, which already returns GameObject, and the cast does nothing. I can drop it without any change in behavior. Keeping the cast would hide nothing useful. Switching to "as GameObject" would be just as redundant.

The same cleanup belongs in the spawn managers, icon controller and tile spawner, which use either "(GameObject)" or "as GameObject" around Instantiate. I still need to check each prefab field's declared type. If any field is typed Object rather than GameObject, the assignment would stop compiling, so the build is the real check here. No pooling behavior changes. Existing tests on pool size and growth should pass unchanged.